Connections opened by name (query@App) do not get their named SQL queries: the engine starts without the connection's own dictionary or the application's dictionary for that engine type. Such connections should resolve named queries just as locally configured ones do.

Today sqlAddDictionary only accepts a file path and calls XmlDocument.Load on it. But the dictionaries that reach the engine when a connection is built come from stored records: DicDB.DicData holds the XML text, and the application's per-engine dictionaries probably hold text too. Loading them through the connection-building path means feeding XML content, not a path. The least intrusive option is to let sqlAddDictionary tell the two apart. A trimmed string starting with "<" cannot be a sensible file path, so I call LoadXml for it and Load otherwise. That keeps every existing caller that passes a file working, and avoids a second method that would duplicate the node walk and the id-replacement logic.

The caller that builds the Engine has to change as well. It should stop passing the engine type as the constructor argument and pass an empty dictionary file instead. After SetProperties, it should take the connection's own DicDB first and fall back to the application's dictionary for the engine type. Leading whitespace before the XML is handled by the trim. Malformed text still falls into the existing catch, which returns false. A test should open one connection that uses the application dictionary and one that has its own, and run a named query through each.